The DB and boot-module tests break whenever the set of app modules in the resources grows. They hard-code the exact module list and the exact order and names of the children that the AppModules prefab creates, so adding a module such as a store, SDK or server-backed module fails tests that have nothing to do with it. I want these tests to check the real rules instead of a snapshot: the typed lookup agrees with the full item list, and every enabled module, and only those, is cloned in priority order with Registry first. A module switched off must stay absent.

The DB test now asserts that `DB.GetItems<AppModuleInfo>()` is exactly `{ "ProfileUniqueIdentifier", "Registry" }` and that `modules[1]` is the Registry item. The AppModules test instantiates the `Boot/AppModules` prefab and expects exactly two children, "Registry" then "ProfileUniqueIdentifier". It then resets the player loop, disables ProfileUniqueIdentifier, instantiates again, runs a single frame, and expects one child. These are snapshots of today's resources. Other tests are starting to boot the same prefab and rely on a store module, SDK modules and a game server login, so the module set is probably growing, and every new entry would break these assertions.

I'll assert invariants instead. For the DB, the typed query must equal `DB.GetItems().OfType<AppModuleInfo>()`. Registry must be found by name, be one of the modules, and have priority 0. The Store item must still resolve as a `DBStore`, not as an `AppModuleInfo`, and be the same object as `DB.defaultStore`. For cloning, I'll map each child of the instantiated prefab back to its `AppModuleInfo` by name. Then I'll check three things: the sorted clone names equal the sorted names of the enabled modules, the clone priorities are already in ascending order, and the first clone is Registry. I compare sorted names because the order among enabled modules is not the point of that check; the priority check covers ordering.

I'm folding the disabled case into the main run rather than keeping a second instantiation. I disable ProfileUniqueIdentifier before the prefab is created, run five frames, and expect `OnAllModulesLoaded` to have fired exactly once. The callback counts into an int instead of filling a list. Because the expected set comes from the `enabled` flag, the disabled module is excluded from the set automatically, and `AppModules.GetInstance<ProfileUniqueIdentifier>()` must return null. A single instantiation also avoids the second prefab instance sitting next to the first in the same test.

One thing needs a look. Setting `enabled = false` on the shared DB item could leak into other tests that boot AppModules, such as the store, SDK and server ones. I need to check whether the existing `finally` or the DB reload restores it. What the test must pin down is the link between the enabled flag and the clones, priority order with Registry leading, a single load-complete event, and no instance for a disabled module.